Setting Style for the first time does not reliably announce the change. Before any style exists, the old parameters are empty placeholders, and comparing against them is meaningless. Bindings need that first notice, so the first assignment should always raise it. Later swaps should still stay quiet when the chosen parameters are the same.

The Style setter takes CurrentStyle before and after swapping style and raises a notice only when the two differ. CurrentStyle picks landscape, or a style for 2, 4 or 5 cards, from how many whole cards fit across lastWindowSize. Its summary says reading it before Style is set throws. But the setter already reads CurrentStyle, so the field probably holds placeholder params at that point: a DynamicListGroupStyleParam whose TablePadding is null. Comparing those placeholders with the first real style either fails or gives an answer nobody can rely on, so the first style may go unannounced.

I'll treat "TablePadding is null" as meaning no style has been set yet. In that case the old value becomes null, so the comparison always sees a change. I'm not adding a separate "has been set" flag, because the placeholder state already tells me this. The comparison code that follows still needs a look to confirm that a null old value against real params counts as different, and that it does not dereference the old value. I'll also correct the CurrentStyle summary so it describes the empty params instead of an exception. A test should check that the first assignment raises the notice, and that a second style with identical params raises none.